The multi-column sort dialog in the poker client records whether each of its three sort levels should be ascending or descending, but that choice does not reach the grid columns themselves. The column headers do not show the chosen direction, and anything that reads the direction from the column disagrees with the dialog. Picking a direction in the dialog should be reflected on the actual sorted columns.

In the dialog's apply logic, each of the three levels resolves a colInfo. If it and its Column are non-null, the code sets SortOrder to 0, 1 or 2, computes SortDirection from rdoAscending1, 2 or 3, clears IsSortedByRelation and adds colInfo.Column to columnsToSortedBy. The direction lands only on the colInfo wrapper. The column object that goes into the list never receives it. Whatever consumes columnsToSortedBy, or renders the header arrow, probably reads Column.SortDirection and sees a stale or default value.

The smallest fix is to assign the same computed direction to both colInfo.SortDirection and colInfo.Column.SortDirection at each of the three sites. A chained assignment keeps the two values identical. I could instead push the direction onto the columns later, in whoever consumes the list. But then that consumer would have to go back to the colInfo wrappers, and the dialog is the one place that already knows both objects. The existing null checks on colInfo and colInfo.Column cover the new write. I still need to check whether columns that are no longer sorted keep an old SortDirection, and whether that needs clearing elsewhere. A test should set different directions on the three levels and assert that each column in columnsToSortedBy carries the matching direction.